The delete, undo and restore helpers have names that hide what they do, and some parameters are misspelled. The helper that turns paths into items and starts a deleter thread is named as if it only starts a thread. The undo action for a recycle-bin delete is named for running in the background, not for restoring. The transfer undo is named like a paste. Parameters such as "removecompletly", "UndoOperaition" and "Completly" are misspelled. I want clear, correctly spelled names so these paths are easier to follow, with no change in behaviour.

DeleteItems takes a flag, removecompletly, that picks permanent deletion. The flag can also flip on the fly: when any path in the batch is already missing, `paths.Any(IsNotPresent)` forces a permanent delete. Later, only a non-permanent delete gets an undo button. Its action is RunInBackground, which starts a thread that calls RestoreDeletedItems. A reader of the notice code learns nothing from that name. StartItemsThread has the same problem. It resolves each path to a FileItem, starts DeleteItems on a new thread only if something resolved, and passes along Completly, Invisibly and noProgress. DeleteItems calls those same values removecompletly, silent and hideProgress. So one value has two names across the call, and both of them are misspelled.

The transfer-undo code is misleading in the same way. PasteCopiedItems pastes nothing. It either moves the copied items back or deletes copies whose originals are gone, so it is really the undo of a transfer. ProcessCopiedItems moves items back. ProcessSelectedItems restores the selected recycle-bin items. MoveItems has an UndoOperaition parameter that it passes on to TransferItems twice. My plan is to rename each one after its effect. StartItemsThread becomes DeletePathsAsync, with parameters paths, completely, silent and hideProgress to match DeleteItems. RunInBackground becomes RestoreDeletedItemsAsync, PasteCopiedItems becomes UndoTransfer, ProcessCopiedItems becomes MoveItemsBack, and ProcessSelectedItems becomes RestoreSelectedItems. The misspelled flags become removeCompletely, completely and undoOperation.

I could leave the old names in place as thin forwarding wrappers. That would keep two names for one operation, and that is the confusion I want gone. The callers are all internal and there are few of them, so a direct rename is simpler. Every argument list keeps the same order and types. Each positional call, such as the cleanup of old files, the removal of the extracted zip folder, the deletion of created items and the zip-file deletion, keeps passing the same booleans in the same places. The method-group assignments for the undo delegates and the STA restore thread keep the same signatures.

What still needs care is anything that binds by name rather than by position. A caller that used a named argument such as `removecompletly:` or `Completly:` would fail to compile. The compiler would catch that, but I will search the project for it. I also want to check that nothing refers to these helpers by string, such as in reflection or in saved settings. The comments near the recycle-bin and zip code describe behaviour rather than naming the methods, so they probably need no edits.

Since behaviour should not change, tests should pin down the current contract. A recycle-bin delete should leave an undo delegate that restores the items. A batch containing a missing path should become permanent, with no undo button offered, which is the case the comments describe. DeletePathsAsync with no resolvable paths should start no deleter thread. The transfer undo should move items back before the copy step has finished and remove orphaned copies after it.